The world-marker code spells out namespaces in full in places where the names already resolve. Examples are `UnityEngine.Sprite` in the marker source record and a fully qualified `NetworkSingleton<VehicleManager>` lookup. This makes the code noisy and inconsistent with the rest of the file. Shorten these references to the simple names while keeping behaviour exactly the same.

In this file, `WorldMarkerSource` declares its portrait as `UnityEngine.Sprite?`, while the neighbouring `Transform` parameter is unqualified. The vehicle reader also reaches the manager through `Il2CppScheduleOne.DevUtilities.NetworkSingleton<VehicleManager>.Instance`. `Transform` and `VehicleManager` already resolve bare, so the Unity and game namespaces are probably imported. The long forms only add clutter. Sibling files such as `WorldMarkers` and `WorldMarkerSprites` have the same habit with `System.*` names, so I'm tidying them together.

I'm leaving `UnityEngine.Object Target` qualified on purpose. Shortening it would clash with `System.Object`/`object`, or possibly with an Il2Cpp `Object`. Before shortening `NetworkSingleton`, I still need to confirm that the file imports `Il2CppScheduleOne.DevUtilities`. If it doesn't, I'll add that using directive rather than risk ambiguity. `WorldMarkers` needs `System.Collections.Generic` added for its collections.

This is a pure rename, so I'm adding no new test. A clean build, plus checking that dealer and vehicle markers still appear, is enough to confirm nothing changed.